Several DisplayPort alternate-mode checks in the USB PD test engine measure the wrong thing. The 25 ms Enter Mode ACK limit subtracts the wrong timestamps, so it almost never fails a slow ACK. The DP Configure check reads bit 26 while its failure message names bit 27. The 195 µs GoodCRC check measures from the UUT reply instead of from the tester request it answers. CheckMessegeSequence_UFP also reports success when it catches an exception. These checks need to measure the intended intervals and bit, and a crash must show up as an error rather than a pass.

The Enter Mode check computes DFP_EnterModeMsg.dStartTime minus EnterModeAckMsg.dStopTime and fails when that exceeds 0.025. The existing comment already says this value is negative whenever the ACK follows the request, so a late ACK never trips the limit. The interval that matters is the gap from the end of the request to the start of the response. So I will compare EnterModeAckMsg.dStartTime minus DFP_EnterModeMsg.dStopTime against 0.025. Measuring from stop to stop, or start to start, would fold in message length, and that is not what a response-time limit means.

In the DP Configure decoding, temp6 is built from PdoRawData shifted right by 26 and masked with 1. The comment admits the message below names bit 27. I am going with the message and changing the shift to 27. I am not changing the text to say bit 26, because the 0x03FF0000 mask for bits 25:16 already treats bit 26 and up as separate. The branch that prints the bit number still needs a quick look to confirm that 27 is what it reports and what the spec calls reserved. I will rewrite the comment so it no longer flags a mismatch.

In CheckMessegeSequence_UFP, the GoodCRC is searched for between TstrSrcStsRMsg.dStopTime and UFPSrcStsMsg.dStartTime. So it lies after the tester request and before the UUT reply. The 195 µs check then subtracts UFPSrcStsMsg.dStopTime. For a GoodCRC found inside that window, the result is negative and the check can never fail. GoodCRC acknowledges the tester's message, so the reference has to be TstrSrcStsRMsg.dStopTime. That reference must change in both the comparison and the FormatTime call in the failure description, or the reported value would disagree with the test. The comment before the lookup needs the same correction.

The catch block in that method logs the exception and then falls through to return true. Callers see a pass for a sequence that never finished validating. I will mark the result with TestResult.Error before logging and return false. I am using Error rather than Fail because a crash is not evidence that the UUT misbehaved. Returning false matches the other early exits, so callers stop processing. I will keep the debug log call as it is and update the method's leading comment.

On edge cases: if the ACK overlaps the request, the new Enter Mode difference is negative and the check passes, which seems right. A gap of exactly 0.025 s still passes because the comparison is strict, and the same holds for exactly 195 µs. If PdoRawData has bit 26 set but not bit 27, temp6 will now be zero, so a UUT that used to be flagged may pass. That follows from the intended bit. Other engines probably copy the same GoodCRC pattern with the wrong reference, and they still need checking, though this change covers only these spots.

Tests should pin down four things. An Enter Mode ACK starting 30 ms after the request ends should fail, and one starting 10 ms after should pass. A DP Configure packet with only bit 27 set should trigger the reserved-bit failure, and one with only bit 26 set should not. A GoodCRC starting 250 µs after the tester request ends should fail with that measured value in the description. An exception forced inside CheckMessegeSequence_UFP should yield false with the result set to Error.